The check for whether the player can afford buying several basic upgrade levels at once overstates the price. It adds the cost already paid to the cost of the target level, so players with enough soft currency are blocked. Parameters built for a level can also report gear score and total cost for a different level than they hold. Affordability should reflect only the extra cost of the levels being bought.

When the parameter for a level is built, the `lv != 0` branch fetches `gearScore` and `totalCost` from `BasicUpgradeContainer` using `upgradeLv`, not the `lv` stored on the parameter. Those two values can probably differ (`lv` may be adjusted from the input earlier in the method), and then the parameter carries a level with the score and cost of another level. I key both lookups on `basicUpgradeParameter.lv` so the returned object agrees with itself and the `lv != 0` guard checks the same value that is used.

The affordability check in `BasicUpgradeParametersManager` gets the cumulative `totalCost` at current level plus `level` and then adds the current parameter's `totalCost`. Because `totalCost` is a running total to reach a level, the amount still owed is the target total minus the current total, not their sum. So I subtract, and compare `SoftAmount` to that difference with the same `>=`. This depends on the first fix, because the target total comes from `GetBasicUpgradeParameterByLv`. A test should set a current level and a step count, give the player soft currency exactly equal to the difference, and expect true; one unit less should give false. Another test should confirm that a built parameter's cost and gear score match its own `lv`.